The player's pointer check says an object is "not under the pointer of any camera" even when it plainly is on screen. This happens when the raycast lands on a child collider of the object, or on a collider with the same name, and not on the object's own collider. The pinch/rotate gesture should compute its circle offsets in full double precision. The transform dump should also print something readable when a texture has an empty name. Right now the line shows a blank there.

At present the screen-point search casts a ray from each camera through the object's projected point. It accepts the hit only when `hit.collider == col`, meaning the exact collider found on the target. Many objects are built from child parts, and the visible surface is a child's collider, so the ray correctly hits "the object" but the identity test fails. The search then falls through to the error message. I'll route the check through a small helper that takes the hit collider's transform and the target GameObject. It accepts a name match, or any ancestor of the hit transform equal to `g.transform`. I'm walking up the parents and not comparing colliders because a hit on a child should count as a hit on the parent. The name match covers a duplicate or wrapper object that carries the same name. The `!seen` branch for objects with no collider stays as is.

In the pinch loop, the offset vector currently uses `Mathf.Cos`/`Mathf.Sin`. I'll switch to `Math.Cos`/`Math.Sin` cast to float, so the touch points come from the double-precision functions. That should probably keep gesture positions more exact and repeatable across the steps.

For the dump, `tex.name` can be an empty string for textures made at runtime, such as the demo quad's placeholders. That leaves "texture:  WxH" with a gap. Printing "(unnamed)" in that case makes the output clear. Tests should pin down three things. A ray hitting a child collider of the target resolves to a point rather than the error. An unrelated collider in front is still rejected. An empty-named texture prints "(unnamed)".